Opening the grab inter-service area face view can throw when the current layout has no position list. Plots should simply be hidden in that case, the same way plots beyond the layout's position count already are, so the panel opens without an error.

In the loop over itemList, each unit checks i < curPositionList.Count before calling SetFaceData with curPositionList[i] and curColourList[i]. Units past the end go down the other branch, which per the comment hides them. When curPositionList is null, reading Count throws a null reference exception and the refresh stops partway through. Probably some areas or layouts have no position data configured. I'll put a null check in front of the count comparison, so a missing list is treated like an empty one and every unit goes down the hiding branch. That reuses the existing path and doesn't add a separate early return.

Edge case: curColourList is indexed with the same i but never checked. If it can be null or shorter than curPositionList, it would still throw. I need to check where both lists are filled. A test should drive this view with a null position list and confirm it doesn't throw and every unit ends up hidden.